A non-looping animated image that has played through stays on its last frame, and calling Start again shows no visible change. Start should replay the animation from its first frame. Separately, disposing the control should also release the bitmap it keeps in m_OldBitmap.

Start stops m_AnimationTimer, sets its Interval from m_nTimerInterval, starts it again and sets m_bRunning. It never touches m_nIndex. When m_bLooping is false, the tick handler probably stops advancing once the index reaches the last image. So after one full play, a second Start just keeps the control on that final frame. I will reset m_nIndex to 0 only when the animation is non-looping and the index equals Images.Count - 1. I will also call Invalidate so the first frame paints straight away instead of waiting for a tick. The narrow condition matters: the existing comment says that calling Start while running restarts with the current interval, so a Start in mid-play must keep its position. Looping animations are not affected.

The m_ImageList null check guards the count. With an empty list, Count - 1 is -1, which the index probably never equals, but I still need to check how m_nIndex starts out. In Dispose(disposing), m_OldBitmap is owned by this control and needs disposing next to components. A test should take a non-looping animation that is held on its last frame (blue), then set TimerInterval and call Start again. It should pump messages until the first frame (lime) is painted at the sample pixel, and then confirm that Stop clears Running.